Prayer reminders set to repeat monthly or yearly do not repeat at the right interval. They should recur after the length of the month or year they start in, not fire once or fall back to some other cadence.

There is a second fault. When a user removes the reminder from a prayer and the prayer is updated, the notification already scheduled for it stays in place, so the user keeps getting alerts they turned off.

Both need fixing, and the reminder test should cover every frequency as well as removal.

Right now ReminderService builds the schedule from the reminder's StartDate and maps the frequency through ToRepeatInterval into RepeatType. Nothing else in the schedule says how long a custom interval is. The existing test only checks Never, Daily and Weekly, which map to No, Daily and Weekly, so Monthly and Yearly are untested. Those two probably map to NotificationRepeat.TimeInterval, and that mode needs NotifyRepeatInterval set, but it is never set.

For the interval, I take the calendar span from StartDate to StartDate.AddMonths(1) or StartDate.AddYears(1). That is the length of the month or year the reminder starts in, which is simpler than a fixed 30- or 365-day constant. For the test start date of 7 January 2030 this gives 31 days for monthly and 365 for yearly, so the test can pin those exact values.

The interval is fixed once and does not track later month lengths. That is a known approximation, and a comment in the code should say so. Every other frequency leaves the interval null, and the test should assert null for Never, Daily and Weekly too.

The removal bug comes from Cancel returning early when prayer.Reminder is null. The notification id comes from GetStableId(prayer.Id), not from the reminder, so Cancel can drop that guard and always cancel by id. Update probably already calls Cancel when there is no reminder, but the guard made that a no-op; I need to confirm how Update handles a null reminder.

The test should schedule a daily reminder, set Reminder to null, update again, and assert nothing remains scheduled for that prayer's id.